The process lookup by executable name stops at the first match, so when several instances of an application such as calc.exe are running, callers learn about only one of them. It should report the process ids of every running instance with that name.

Right now GetProcessHandle walks the toolhelp snapshot with Process32Next, and on the first entry whose szExeFile matches applicationName (case-insensitive) it adds that id to processRunning and returns at once. The method already returns an IntPtr array, but by construction that array never holds more than one id, and the doc comment says so openly. To collect every match I drop the early return inside the loop and let the do/while run until Process32Next returns zero. The list then holds one id per matching entry. I keep the return type and the rest of the contract: an empty array when nothing matches, null when the processes cannot be listed.

The finally block still closes the snapshot handle whether the loop ends normally, the function returns early, or the catch rethrows. One early return remains, so the comment in the catch block should say "the early return" in the singular, and the returns doc should say "every match". Callers that probably read only element zero still need a look. A test should start two instances and check that both ids come back.